In the symbol properties editor, a left press on the drawing does not set up the drag that follows. Because of that, you cannot draw a rubber band to select items or groups, drag a selected item or group to move it, drag to scale it, or draw the rectangle the opened symbol should fill. I want the press to record where the drag starts and decide what the drag acts on, based on the current mode and what lies under the pointer. That would make mouse editing of symbols usable again, in the same way as the existing release handling.

The "Souris" region already handles the release in P_MouseUp, and the move handler is expected to continue a drag from a start point. Nothing sets that start point on a left press, though. The pieces the move handler would call are also probably missing: a normalised rectangle, the selection rubber band, the symbol-opening rectangle, incremental translation and scaling. So I add the press handler and those helpers together, all in this region. Before relying on the wiring, I still need to check that P_MouseMove and P_MouseUp call them under these names.

On a left press I store PtDeb and set PtFin to the same point. Other buttons exit immediately. In OuvreSymbole mode the press starts a zero-sized mTempRectSelection at the pointer. In Normal mode, ModeEffet decides what happens. With a group selected, ModeDeplace comes from IsOnPuceGroupe. With a single or boundable tool selected, it comes from IsOnPuceBoundable. Either result is cast to ModeDeplacementObjet, where NullePart means no handle was hit. With a multiple selection, a press inside it is left alone so the move can drag the whole set. A press outside clears the selections and starts a new rubber band in SelectionEnCours. With nothing selected, a rubber band starts only when neither mS.IsOnGroupe nor mS.IsOnItem finds anything under the pointer. A press on an item is left to the existing logic.

For the rectangles I use Rectangle.FromLTRB with the min and max of PtDeb and the current point. This way dragging up or left gives a valid rectangle instead of one with negative width. Both the selection band and the opening rectangle share this helper. The selection band also refreshes mSelItems and mSelGroupes on each call, through GetSelectionFromRectangle and GetSelectionGroupesFromRectangle on the symbol. Those methods and the Translate and Inflate overloads on mS still need to be checked to confirm they exist with these signatures.

For moving I chose incremental deltas: after each call PtDeb is reset to the current point. The other option is to measure the total offset from the original press. That would mean snapshotting the original geometry, because Translate mutates the item in place. Incremental steps avoid that snapshot. Translater moves the selected item if there is one, and otherwise the selected group, using integer deltas. TranslaterTout moves every item of the symbol using the float difference from PtDeb. Inflate follows the same pattern, with a factor of 1 + (PtDeb.Y − y)/100. Moving up enlarges and moving down shrinks, and the steps compound multiplicatively.

There are a few edge cases. If the pointer drops 100 pixels or more in one move event, the factor becomes zero or negative. In that case I skip the scaling but still advance PtDeb, so the shape never collapses or flips. An item whose Bounds is Nothing is not scaled about its centre; the code then falls through to the group case. Because Translater rounds its deltas to integers and then resets PtDeb, sub-pixel remainders are dropped. With integer mouse coordinates this should not matter.

A test should cover several things. Pressing and dragging up-left should produce a rectangle anchored at the pointer and extending to the press point. A press outside a multiple selection should clear it and enter SelectionEnCours, while a press inside should keep it. With nothing selected, a press on empty space should start a band, but a press on an item or group should not. A series of small moves should translate by the same total as one large move. A single downward jump of 100 pixels or more should leave the selection's size unchanged.